The shop test walks the store from the main menu and buys a row with gold, but after the purchase it only prints the row's text to the console instead of checking it. Nothing covers a second try at a row whose limit is used up, or what happens when the in-app product is answered unpaid. I want those cases pinned down: the limit shown, the refusal message, the failed-payment notice, and no goods granted.

Today the test opens the store, buys the row at Rows#2 with gold through the Popup_TwoButton_Cost confirm button, and checks that Group_Gold shows gold minus 2000 and that the hero's Crystal count rose by 10. It then only writes `show Rows#2` to the console. That was useful for finding the text, but it checks nothing. The doc comment already claims that the limit is used up, so I turn that into an assertion that the row reads "Bought 1 of 1". I match the trailing quote so that a longer count cannot slip past.

Then I try the same row again, after the same wait as the first purchase so the store settles, and confirm the cost popup. The server should refuse. I wait for UI_Common/Tooltip to carry "You have bought this as often as you may." and check that crystal is still crystal + 10, so a refusal that still grants goods fails the test. Last, I click Rows#3, the in-app product. It goes to the sign-in SDK, which answers unpaid. I wait for Popup_TitleOneButton to say "Payment failed" and check the crystal count once more. The other files probably need work so the fake server enforces the limit with that message and the SDK answers unpaid; I still need to look at that. I use kim.Until for the tooltip and popup checks because the answers come back asynchronously. I also update the class summary to match.